Several identifiers in BackupUtility are misspelled. The static fields are `isSDsymcAll` and `SnycTotalFilescnt`, and the language setup method is `SetLangueIyem`. The typos appear in the sync code, the progress window, the language helper's comments and the tests. They make the code harder to search and read. Every use should get the intended spelling, with no change in behaviour.

The sync code reads `global.isSDsymcAll` in `FilesToSync`. There it decides whether D2H takes every source file, or whether H2D takes only files that are missing or differ in length or last write time. `SyncFilescnt` writes the count into `global.SnycTotalFilescnt`, and `SyncProgress` reads that field to compute progress and to end its polling loop. Both names are typos of "sync". The language helper's comment and the main window also use `SetLangueIyem`, meant as "Item". I keep `langue` as it is: it appears in field and setting names such as `initialLangue`, and renaming those would reach into saved settings.

This is a pure rename, so I change the declarations in `global` and every reference together, including the XML doc comments, which name these fields. That way the docs stay greppable. If any reference is missed, the build fails, which is a useful check. Since `SetLangueIyem` is private, only its callers in that window and the language helper's comment need updating. The existing tests set `isSDsymcAll` and assert on `SnycTotalFilescnt`, so I update them to the new names. Their expected values (2 and 1 files, 11 and 12 bytes) should stay exactly the same, which confirms behaviour is unchanged. I still need to search the files I have not opened for other uses.